The scale-to-value command and the paper-height text command still go through the entity's BlockScale and TextHeight shortcuts. Block references should get their uniform scale read from and written to their placement, and without moving or turning. Entered text heights should be stored as Height, so both commands follow the current entity model.

Today the block-scaling callback skips any entity that is not a reference or whose BlockScale magnitude is below 1e-9, and otherwise assigns the target straight to BlockScale. The text callback writes the entered number to TextHeight. Those properties probably no longer match how references and text are stored, so I want to work from the native placement matrix and from Height instead. For the near-zero check I read CadMatrix3D.FromArray(entity.Native!.Placement).UniformScale. I could overwrite the scale part of the matrix directly, but then I would have to take rotation apart from scale. Instead I scale the existing placement by target / UniformScale about placement.Transform(default), which is the insertion point, and premultiply. That keeps rotation and position as they are.

The 1e-9 guard also protects that division. I assume every reference carries a Native; that is worth checking. UniformScale is compared directly against 1e-9, with no absolute value taken. I still need to check what sign it reports for a mirrored reference, because a negative value would make the reference get skipped. Tests should check three things: a rotated reference scaled to a new value keeps its insertion point and angle and reports the target scale; near-zero references are skipped and not counted; and the text height lands in Height exactly as entered, with no viewport scale applied.